In the schematic editor, the node boxes beside each terminal show node numbers, but there is no way to set or clear a terminal's node number from the canvas. Users need to double-click a node box on an editable canvas, enter a number from 0 to 20 (0 meaning not connected), and have that number applied to every terminal that shares the name. Terminals with the same name represent the same node, so they must stay consistent. The editor should then treat the schematic as having unsaved changes. Read-only canvases must stay unchanged.

Today the canvas only responds to single clicks. It finds the part under the cursor through PartAreas() and raises PartClicked. The node boxes drawn when _bShowNodes is on are display only. I will override OnMouseDoubleClick and act only when the canvas is not IsReadOnly, nodes are shown, and the X position falls inside a node strip. That means X is below NodeWidth, or X is at least ClientSize.Width - NodeWidth. Anything between those bounds is the part body and is left alone. After that I reuse the PartAreas() hit test, and pick the node from the row offset, (e.Y - rect.Y) / Row, indexed into the part's Nodes.

For input I will build a small modal form in code: a NumericUpDown capped at 20, seeded with the node's current value, and an OK button set as the AcceptButton. The text is selected when the form is shown, so typing a number and pressing Enter is enough. This avoids adding a new dialog class for one field. I will not write the value straight into the clicked node. Terminals that share a name share one node, so the work goes into a public SetNode(Name, Node). It loops over _schematic.Nodes, updates every match, calls Invalidate, and raises a new NodeChanged event. Making it public also lets a test exercise it without simulating a dialog. Passing 0 clears the node.

The schematic editor form needs to subscribe to NodeChanged in its designer code. Its handler calls OwnerObjectSchematicEditor?.UnsaveChanges() so the editor marks the document dirty. The test should build two windings that share "H2", for example H1–H2 and H2–H3, then call SetNode("H2", 7). It should check that the node array is 0, 7, 7, 0. Then SetNode("H2", 0) should leave every terminal not connected. The test should also confirm that NodeChanged fired twice.